A saved title whose row has no state value (an empty "state" field in the titles data file) should not break startup. The app should open normally and list that title as one still to download, with the other titles keeping their own states. Data files with missing fields should load cleanly, not stop the library from showing.

The startup test saves two titles, AAA1 and BBB2, opens AppForm, and checks that every listed item is DOWNLOADED. It never covers a row whose state is DBNull. Reading such a row probably goes through CheckDbNull. For a value type other than Int32, Single, Int64 or Boolean, that helper falls through to a cast of an empty string and likely throws. The fix in the data classes makes it return the default for any value type. I also expect the table to reload from its file, clearing the rows it already holds first, so the form sees exactly what was flushed.

In the test I get the "ttitles" TitleDataTable from AppConfig.DataDirectory, set Rows[1]["state"] to DBNull, and flush before building the form. That row is probably BBB2, since it was saved second. Item order is not guaranteed, so I sort by TitleName and assert the exact pair DOWNLOADED, DOWNLOAD. Replacing the all-DOWNLOADED check this way shows the empty state maps to DOWNLOAD and leaves the other title untouched. The test needs a using for eLibrary.Classes.